The "new report" form never shows its toolbar. The toolbars manager is set up with a "reportToolbar" and a click handler, but nothing appears at the top of the form, so users cannot reach any of the toolbar commands. The toolbar should be visible along the top edge, above the report fields, and its buttons should work.

Right now the form builds an UltraToolbarsManager, sets DockWithinContainer to the form, adds a toolbar named "reportToolbar" and wires utm_ToolClick. Then it adds only m_panel, a TableLayoutPanel filling the form, to Controls. As I understand the Infragistics model, a toolbars manager draws its toolbars inside dock area controls. With no dock area on the form, the toolbar has nowhere to render, so utm_ToolClick can never fire from the UI. The form probably still needs a look for whether it relies on the manager to create dock areas itself.

I'll give the form a top UltraToolbarsDockArea field, set DockedPosition to Top and point its ToolbarsManager at utm. I'll add it to Controls after m_panel. With docking, the control added later is laid out first, so the top strip takes its height before the Fill panel claims the rest, and the panel's fields are not hidden underneath. Left, right and bottom dock areas aren't needed while the only toolbar sits on top. A test should open the form and check that the toolbar is visible above the panel, that the first field row is not covered, and that clicking a tool reaches utm_ToolClick.